In the level editor, this tool does not respond when I click on an existing curve. The remove tool works on curves because it turns their line colliders on while active, but this tool never does. The curves should be clickable while this tool is selected and not clickable once I switch away.

Right now this tool's activation sets the cursor icon but does nothing with the curve colliders. Its OnToolBecameInactive only calls the base method. The line colliders on each curve's OneLineEditorCurveRenderer are probably off by default so that other tools don't hit them. That means this tool's mouse handling can't raycast onto a curve. The remove tool already solves this by enabling the colliders only while it is active, so I'll copy that pattern. On activation I iterate FindObjectsOfType<OneLineCurve>() and set LineCollider.enabled to true. On deactivation I set it back to false. Leaving the colliders on all the time would make curve hits interfere with the other tools.

Edge cases. A curve created while this tool is active won't have its collider enabled. Also, GetComponentInChildren assumes every curve has a renderer child. I still need to check how the remove tool copes with both. A test should select the tool, click a curve and check the effect. It should then switch to another tool and check that clicking the curve does nothing to it.